The dashboard in the GUI has nothing to read from the agent's main storage. The Revisions table holds only an id and a status. There is nowhere to keep the backup details the dashboard shows per revision: which server and database, the file, the backup and storage type, when it started, the validation state and the sizes. There is also nowhere to record errors or the revisions that scheduled restore tasks restored. The main storage should be upgraded so the agent can keep all of this and the dashboard can show a server's and a database's backups, errors and restores.

The main storage's upgrade scripts currently stop at two versions. Version 1 creates Configuration and a Revisions table with only Id and a Status text. Version 65 adds SqlServers. Revisions already carries statuses such as "Incomplete" and "BackupFailed". The revision code I'm adding will query history by server, database and start date, and it will summarise counts, failures and the last success. The restore history queries a RestoredRevisions table. None of those columns or tables exist yet. So the cause is simply missing schema, and the fix belongs in the upgrade storage as a new script step.

I'm slotting it in as version 64, just before the registered-servers step. Since 64 is unused, a storage that hasn't reached it yet will run it in sequence. Whether the upgrade runner would run 64 on a storage that is already at 65 still needs a look. Recreating Revisions would be heavier than needed. Instead I'm extending the existing table with ALTER TABLE ADD COLUMN: Guid, SqlServerId, DatabaseName, FileName, and BackupType, StorageType, StartCreateUtc, ValidationStatus, BackupSize and RevisionSize. SQLite can only add a NOT NULL column if it has a default, so the integer fields except SqlServerId get DEFAULT 0 and the text fields and SqlServerId stay nullable. Rows written before this step will then have a null Guid and DatabaseName. GetHistory reads both with GetString, so such rows would break it. They probably fall out through the SqlServerId filter, because their SqlServerId is null, but I should check that CreateHistoryCommand filters on it. Errors and RestoredRevisions are new tables, so they can declare NOT NULL freely.

I'm storing dates as UTC ticks in INTEGER columns, because the readers build DateTime from GetInt64 with DateTimeKind.Utc. That keeps range comparisons numeric, and MAX over StartCreateUtc works for the last success. RestoreStartedUtc is nullable, since TryAgain resets it to NULL when a failed restore goes back to Restoring. Errors carries a Dismissed flag that defaults to 0 so the dashboard can hide entries the user has dealt with. The class summary should say what version 64 is for and that dates are UTC ticks.

Beyond this, the code that writes Revisions has to fill in the new columns. That writer still needs a look, along with whatever writes Errors and RestoredRevisions. A test should run the upgrade on a fresh storage and have the dashboard retriever fill a registered server's dashboard and its database's. That pins down that the columns and tables match what GetHistory, GetSummary and RestoreHistory.Get select. It should also cover an empty history: the summary then gives zero totals and no last success.